The generated EBX state classes are full of casts that do nothing: values are cast to the type they already have, or widened to a type the compiler would pick anyway. This noise makes the hash code and the accessors harder to read and review. The code should be cleaned up so that every hash value stays exactly the same.

In this class, GetHashCode starts from FNV1Hash.Init and folds in Vertices, NonPremultipliedColors, Width, FieldFlagChanged0, FillRight, Closed and FillLeft. Each step casts the running int hash to long, multiplies it by 16777619L, XORs in each field's GetHashCode() after also casting it to long, and truncates the result back to int. Both long casts are redundant. Multiplying an int by a long literal already promotes it to long. XORing a long with an int already sign-extends the int, and an explicit (long) cast does the same sign extension, so negative field hashes give the same bits either way.

I keep the long arithmetic and the final (int) truncation, because the product overflows Int32 and the wrap to 32 bits has to stay as it is. I also keep the field order. A sibling class that uses Indices, Uvs, RampWidth and GeometryWidth gets the same treatment. The accessor self-casts and the other FNV-style combiners elsewhere are probably cleaned up in the same way. A test should fix known hash values, including fields whose hashes are negative, and check they are identical before and after.